Two multi-precision functions fail in edge cases. Taking Pi or Ln10 can error when fetching the constant's slot first has to enlarge the shared number list. This shows up, for example, in PolRoots after a few variables are defined. AFib also breaks for arguments beyond the range of a double, such as AFib(1e400). Both should return correct results.

PiF and Ln10F index Common.nList with the result of GetPiPtr or GetLn10Ptr inside the same expression. C# reads the Common.nList field before it evaluates the index call. If finding or creating the slot reallocates the list to make room, the read goes to the old, shorter array, which gives an out-of-range error or stale data. The fix is to take the slot index into a local first and only then read Common.nList. EulerG elsewhere needs the same treatment. A test should define a few variables and then call something that needs Pi, such as PolRoots of x^5 − 1, and check that no error appears.

In AFib, the starting guess for large x is Math.Log(xd·√5) divided by ln φ, with xd taken from ToDouble(x). Past the double range, xd is probably infinite and the guess is useless. I take the logarithm in full precision with LnF(x), convert only that result to double, and add ln √5. A test should pin AFib(1e400) to its value.